The view model still carries a welcome-window "shown" flag and imports of the Moonraker and Repetier server libraries, which it probably no longer uses. These leftovers mislead readers and tie the file to those libraries. The file should hold only the state and imports it actually needs.

In this part of the view model, the private welcomeWindowShown field and tutorialShown sit next to each other, each with [ObservableProperty]. One summary comment covers both and says they start false, so on first run the welcome window and tutorial count as not yet shown. The file also imports MoonrakerSharpWebApi and RepetierServerSharpApi. Nothing in the lines I am touching uses either library. The surrounding cleanup points the same way: the server collection and other unused members are being removed from related view models, so these imports are probably dead too.

I am deleting the welcome flag outright rather than marking it obsolete. It is generated view-model state, so keeping it around only suggests a feature that is no longer tracked. The shared comment has to go with it, because it describes both flags and would be wrong once only tutorialShown is left. Before deleting, I still need to search the XAML bindings and code for WelcomeWindowShown, since the generated property disappears. A test should confirm that the project builds and that TutorialShown still defaults to false and raises change notification.